The wrapper code for ITabDialogPointer (and many similar wrappers) casts objects to IImplementable before reading Implementation, though the interface already exposes it. These redundant casts clutter the wrappers and make them inconsistent. They should go, with equality and unmanaged conversion behaving exactly as before.

Right now, __ConvertToUnmanaged and Equals(ITabDialogPointer) both cast the incoming ITabDialogPointer to IImplementable only to read Implementation. After that, the code casts to IUnmanagedContainerTabDialogPointer for the conversion, or uses an as-cast to INativeObject and compares NativePointer for equality. ITabDialogPointer probably already inherits IImplementable, so Implementation can be read straight from the parameter, and the cast adds nothing. The semantics stay the same. The null guards remain. The as-cast with ?. still gives false when the other implementation is not native.

The one risk is an interface that does not actually derive from IImplementable. Dropping the cast there stops the code compiling. So I need to check each wrapper's interface before simplifying it, and keep the cast wherever I'm unsure. I'll also strip the stray (object) and (bool) casts I find in sibling wrappers. Tests should confirm three things: two wrappers over the same native pointer still compare equal, a null argument gives false, and conversion of a null managed object still returns null.